The "Guardar versión" and "Comparar con última versión" menu commands in the budget window currently only report that the feature isn't included. Users need them to work. Saving a version should snapshot the budget as it stands, with every item, its chapter path, its figures and its resources. The snapshot should travel with the budget file. Comparing should take the most recent version and show how its total differs from the current cost. If no version exists yet, the user should get a clear message.

Today SaveBaselineVersion_Click and CompareBaseline_Click both route to NotIncluded(sender), like several other stubbed commands. The view-model already tracks baselines: it has _baselines, _activeBaseline, ActiveBaseline, HasBaselines and BaselineComparisonSummary, and _Baseline/_BaselineAPU sheets are persisted. What is missing is a way to create a snapshot from the live chapters and a way to activate the latest one. I add two view-model methods for that, GuardarLineaBase and CompararConUltimaLineaBase, and the window handlers stay thin.

GuardarLineaBase walks the chapters recursively. It joins display names with " / " to build the chapter path. For each item it records the code, name, unit, quantity, computed unit cost, total and its resources. It appends the result to _baselines, raises HasBaselines and marks HasUnsavedChanges so the file gets re-saved. CompararConUltimaLineaBase first refreshes totals so the summary uses the current direct cost. It then picks the baseline with the latest Timestamp, raises ActiveBaseline and BaselineComparisonSummary, and returns whether one was found. The handler asks for a name, defaulting to the localized "version" label plus the current time, and ignores a blank or cancelled answer. It shows either the summary or L_Msg_SinLineaBase, and calls CommitFocusedEdit first so a pending grid edit is included.

The test should pin down three things. Comparing with no baselines returns false. Two versions survive a save and reopen, and the later one ("Contrato") becomes active with the right chapter path, total and resource type. After a further quantity change, the summary reads old → new totals.